The test suite re-checks the same device behaviour in several places. The "download everything" test also reads the configuration file /PRJ/project.bin block by block. The firmware-update test backs up that file the same way before writing firmware. Other tests also overlap with coverage kept elsewhere. Each test should exercise what it is named for, and the configuration-file read should be asserted in one place. That way a change to that protocol breaks one test rather than several.

The test currently named DownloadEverything_JournalsStatisticsAndConfiguration fills the fake device's signal and system journals and two statistics register ranges. It also stores a 500-byte /PRJ/project.bin. Inside the job it checks the journals and statistics through GetStatistic and GetViravnivanieStatistic. It then opens the file with OpenFileInf, reads it in 241-byte blocks with GetBlockFile, skipping a 5-byte head, and calls CloseFilePack. This read loop is the same one the firmware-update test runs as its backup step. It is probably also what SettingsTests.ConfigurationFile_ pins down. The same sequence is asserted in up to three places.

I'll drop the configuration part from this test and rename it DownloadEverything_JournalsAndStatistics. I'll remove the file setup, the read loop and the equality check. In their place goes a one-line comment noting that DownloadFileConfiguration reads the configuration as SettingsTests.ConfigurationFile_ does, so the production flow is still described. I'm not factoring the loop into a shared helper. The point is to stop re-asserting it, not to share it, and a helper would keep three tests coupled to one protocol. The journal and statistics assertions stay exactly as they are.

The firmware-update test gets the same treatment. It loses its backup read and becomes FirmwareUpdate_WritesTheFileInBlocks_ThenUpdates, with a comment pointing to the same settings test. Other overlapping checks go as well: the clock-sync test, GetId and GetDeviceData, the device-kind map switch, the Lutik name assert, and the Repey tile checks. I should confirm those behaviours are still asserted somewhere. I should also check that nothing left in this file still needs Math or FileInfomations.